When a player opens the walking scene or the driving scene directly, without going through the garage, each scene picks a fallback car on its own, using its own copy of the car list. The two do not agree: the driving scene only covers an unset car number, so an out-of-range number can break it. Both scenes should fall back the same way, from one car list.

Right now DinoScenes.Walk checks whether m_CarNum is outside 1 to Cars.Length. If it is, it sets the Jeep (number 2, Cars[1]). If the number is valid but m_CarName is empty, it fills the name from the number. DriveScene.Build is weaker. It only replaces m_CarNum when it is exactly 0, then indexes Cars[m_CarNum - 1] whenever the name is empty. A negative number, or one above 6, would index out of range there. Both files also keep their own literal array of the six car names, and DriveScene has its own copy of the dinosaur names as well. The cause is duplication: the same fallback was written twice and drifted. Patching DriveScene's condition alone would leave two copies to drift again.

So I'll move the car list into Kit.Cars and the fallback into Kit.ChosenCar, using the stricter range-checked version, and call it from both Walk and Build. DriveScene's Dinos will point at DinoScenes.Names. The behaviour to keep: an out-of-range number becomes the Jeep with its name, and a valid number with an empty name gets the matching name. A valid number with a non-empty name is left alone, even if the two disagree. Tests should load each scene with m_CarNum at 0, at 7 and at 3 with a cleared name, and check that both scenes end up with the same number and name.